The fish test and the insect test each carry the same long resume-and-check sequence, differing only in the "FISH" or "INSECT" part of the pref keys. Any change to what these tests assert has to be made twice. I want one shared check that both tests use, with the same coverage as now.

At present the fish test builds a save on the island, ended tutorial included, with FISH_TIME at -25. It resumes and quits, then checks that 9999_FISH_COUNT is "2". It resumes again and checks that the count is still "2" and that KIND_0 plus KIND_1 match the first run. Then it drops TutorialEnded from the save and checks that the count is "0". The insect test runs the same steps against its own Island(40, -10, 25) save, with INSECT keys. The only real differences are the save and the key infix.

I'll move the sequence into the shared Scenes helpers as a static method that takes the save list and the kind string and builds the "9999_" + kind + "_COUNT"/"_KIND_n" keys. Each test then becomes a single call. The helper calls save.Remove(TutorialEnded) on the caller's list, so the caller must pass a List that contains Scenes.TutorialEnded. The fish save has TutorialEnded added explicitly, and the insect Island(...) helper probably includes it, though that needs a look. The assertions stay exactly as they are now. The helper's comment should record the 25-minute, two-arrivals, stays-on-resume and none-before-tutorial expectations.